The mesh edge reference wrapper has two problems. Its null checks on native pointers go through a 32-bit integer cast, which is unreliable once the library runs as a 64-bit process: a valid pointer could be taken for null, and wrappers or errors would come out wrong. The wrapper also offers no way to get the geometric line segment of the referenced edge, so callers cannot ask an edge reference where it sits in space. Null handling should be correct at any pointer width, and the edge's line should be available directly.

Every accessor in this wrapper checks its native pointer with `0 == (uint)a0`. These are the `m_mesh` getter, the `m_top_ei` setter, `MeshTopology`, `MeshTopologyEdge`, `Duplicate`, `Cast` and `ConstCast`. The cast keeps only the low 32 bits of the address. On a 32-bit process that equals a null test. On a 64-bit process a non-null pointer whose low 32 bits happen to be zero would look null. A getter would then return null, or the setter would throw `ConstException` on a writable wrapper. The fix is to compare the typed pointer itself with `null`, which C# allows in unsafe code at any width. Each check keeps the same meaning it was written to have: return null, or throw `ConstException` when `m_ptr` is null.

The same idiom appears in the sibling wrappers, including the vertex reference and the point grid. I fix it everywhere in the same way so the pointer checks stay consistent. Nearby code also reads a handle as `*(int*)m_cptr`, which probably has the same width issue and still needs a look when I go through those files. Here I only touch the comparisons and leave the ownership arguments passed to each wrapper constructor as they are.

For the missing line, the edge's segment is a computed value, not a sub-object that lives inside the native edge ref. So I don't hand back a wrapper around a native pointer with this object as owner, the way `MeshTopology` does. Instead I allocate a fresh managed `OnLine` and pass its `m_ptr`, with `ConstNativePointer`, to a native export that fills it in. That matches the value-returning members being added elsewhere, such as `OnNurbsCage.Domain` and `PointAt`. The caller then owns an independent line, and it works on read-only wrappers too, since only the const pointer is read.

This needs a matching `ON_MeshEdgeRef_Line` entry in `NativeMethods` and a native function behind it. I still need to confirm both exist and agree on the signature. For an edge ref that has no mesh or a bad edge index, the result depends on what the native side writes into the line. It may leave the default-constructed `OnLine` untouched. I don't assume more than that.

Tests should pin down a few things. `Duplicate`, `MeshTopology` and `MeshTopologyEdge` still return null when the native call yields null. `Cast` still returns null for an object that isn't an edge ref. Setting `m_top_ei` on a `ConstCast` result still throws. For a real mesh edge, the new line accessor should return endpoints that match the two mesh vertices of the referenced topology edge. Ideally these run in a 64-bit process.